Cutting a solid with a plane that contains one of its edges gives that edge twice. For example, the plane through a cylinder's axis passes along the seam lines where the two half-cylinder faces meet. Both faces report the seam, so the section has duplicate curves. The section of a cylinder through its axis should be its rectangle, with each of the four sides appearing exactly once.

Shell.GetPlaneIntersection currently concatenates what each face's GetPlaneIntersection returns. When the plane contains an edge, both faces that share the edge report it as part of their cut. The result then holds the same curve twice. Callers such as the plane-intersection command pass that on, so the user ends up with overlapping duplicate lines. I'll collect the curves one at a time and skip any curve whose geometry matches one already kept, using Curves.SameGeometry with Precision.eps. Matching by shared edge objects might be tighter, but the face results are plain curves with no link back to their edges, so comparing geometry is the general fix. The check is quadratic, but sections yield few curves.

A test builds a cylinder of radius 15 and height 40 whose axis lies in the plane y = 30. It sets that plane as the drawing plane, selects the solid and runs MenuId.PlaneIntersection. It then expects exactly four selected objects: the two seam lines and the two diameters on the caps. The counts from other section shapes that contain no edge should not change.